Two routines in the tactical squad code use one-letter local names that make the maths hard to follow. In the safe-spot search the heading angle is called `a`. In the rescuer drag code the offset from the victim's body to the anchor point is called `e`, and it feeds both the spring force and the per-limb lag push. I want these renamed to descriptive names so a reader can see what each value means without tracing back to where it is set. Behaviour must not change at all.

In the heading loop, `a` is the angle for heading `i`, computed as `i * 2π / dirs`. It is used only to build `dir` from its cosine and sine. In the drag code, `e` is `anchor - body.position`. It is the spring term in `force`, scaled by `90f * power`, and it is also copied into `lag`, which is flattened to the horizontal plane for the limb push. `e` reads like an error or Euler's number, and `a` is easy to mistake for an acceleration or an alpha. That matters here because both blocks sit next to physics constants such as damping, the 220 clamp and the 0.6 threshold.

I'll rename them `ang` and `toAnchor`. `toAnchor` also says which way the vector points, from the body toward the anchor. That direction is what makes the spring pull the right way and what the lag test measures. I'm keeping this to a rename rather than pulling the spring or lag logic into helpers. The comments already explain the numbers, and extracting helpers would put a pure readability change at risk of subtle ordering changes around `lag.y = 0f`.

Before renaming, I need to check that neither new name shadows or clashes with another local or field in scope. `ang` is a common name, so I'll confirm nothing else in that method already declares it. No other files are involved, because both variables are locals. Every expression stays the same, so behaviour should be identical. A test is probably not strictly needed. If one exists, it should pin the force applied for a fixed rescuer and victim pose, and the set of candidate headings, and both results should match before and after the rename.